The sensor-type enumeration now lives under the TorlaLin namespace, but the helper that turns a localised sensor name into a sensor type still refers to it as plain `Sensor.enumTypeOfSensor`. Wherever that short name no longer resolves to the right type, the project fails to build or binds to the wrong thing. The helper should refer to the enumeration unambiguously, in line with the other files being moved over. It must keep returning exactly the same sensor type for every display string, including the fallback for unknown strings, because callers use that result to pick stored position files.

The static `GetTypeOfSensor` helper compares the incoming string with the localised entries in `mainMenuForm.allTextStrings`. Those entries are pitch/roll/compass, pitch/roll, boom, arm, arm laser, bucket, tilt bucket and articulated boom. The helper returns the matching `enumTypeOfSensor` member, and any unrecognised string falls back to `BoomSensor`. The method's return type and every return statement name the enum through a bare `Sensor` prefix.

The enum is being referenced as `TorlaLin.Sensor.enumTypeOfSensor` across the project. The read/write class for wired sensor positions and the bucket settings form are both moving to that spelling. Alongside this, forms are moving into namespaces such as `TorlaLin.Forms.Sensor`. A bare `Sensor` then becomes fragile. Depending on the enclosing namespace, it can resolve to a namespace instead of the class, or to nothing at all. That is probably why even code inside `TorlaLin.Forms.Settings.BucketSettings` spells out the full path.

I could add a using directive or an alias at the top of the file. But a using only imports types, and it would not protect against a same-named namespace found closer in the lookup. An alias would add a local name that the neighbouring files don't use. Fully qualifying each reference matches what is happening elsewhere, reads the same in every namespace, and needs no extra declarations. So I'll qualify the return type and all nine return expressions. I'll leave the string comparisons, their order and the `BoomSensor` default untouched.

The member names themselves don't change, so callers such as `ReadWiredSensorPositionType` and `StoreWiredSensorPositionType` should keep receiving the same values. I still need to check that every caller and every remaining bare `Sensor.enumTypeOfSensor` in the project now points at the same type. If two distinct enums existed for a while, values passed between them would not compare equal. A test should feed each localised sensor string in and assert the expected member. It should also cover an unknown string returning `BoomSensor`, and confirm that the result flows into the position read/write methods without a conversion.